When a special action uses FxAnimationEffect with a Character Instance target and no character stands on the chosen tile, the effect fails on a missing target node and the action never finishes. The fx should still play, and the whole action should still run to its end.

In the placement code, GetTargetSorting fills targetNode and the sorting values, and then worldPos comes straight from targetNode.ElevatedPosition. When the target type is a character instance and the tile is empty, targetNode probably comes back null, and reading ElevatedPosition on it throws. I could bail out early and skip the fx. The wanted behaviour, though, is that the fx still plays. So I fall back to Vector3.zero when there is no node, and I say so in the comment. Layer, order and orderOffset are applied as before. Separately, the FxConfig taken from GetHandle(context).Get() in the handle branch is never disposed, so I wrap it in a using declaration.

A test should aim the same effect at a tile with no character and assert that a second fx is recorded. The user needs two actions for that. Related spots in other effects, such as the juggle with a single target and the revive fallback, are being handled alongside this.